When the root model is not loaded yet, the callback given to WithRootModel runs on every later root model change, not just the first. Deferred work then repeats each time the model is replaced. Callers expect the action to run once, for the first model that becomes available.

Right now WithRootModel runs the action at once if RootModel is set. Otherwise it registers a closure for RootModelChangedMessage with the messenger, passing true so the closure is kept alive, because the messenger holds closures weakly and nothing else references this one. Nothing ever unregisters it, so every later RootModelChangedMessage calls the action again. I could add a flag in the closure and skip later calls. That still leaves a strongly held registration behind for each deferred call, so they pile up. Instead I'll have the closure unregister itself through a variable it captures, declared as null first so the lambda can refer to itself.

It unregisters before calling the action. That way, if the action itself raises a root model change, it won't reenter. I unregister by the specific delegate, not Unregister(this), so other registrations owned by this service stay in place. A test should send two RootModelChangedMessage in a row and check that a deferred action runs exactly once, with the first model. It should also check that an action given after the model is loaded still runs immediately. Separately, the video page now unregisters itself on back navigation.